Under Mono, the download centre control stops updating once its background workers begin setting its labels and grid through Invoke: controls that end up with handles created on a worker thread can no longer be reached from the UI thread. The window should keep updating correctly on Mono, as it does on Windows.

The ControlHub constructor calls InitializeComponent, clears lbTotalFiles, binds the grid and config, and hides lbWaitLabel. It never forces the handles of its controls to exist. Later, worker threads set these controls through Invoke. Under Mono, a handle that has not been created yet can end up being created on whichever thread first touches the control. If that is a worker thread, the control is then tied to that thread, and the UI thread can no longer reach it. I want every handle to exist before any worker runs, and created on the thread that builds the control, which is probably the UI thread.

The fix is a small recursive helper called right after InitializeComponent. It reads Handle on the control and then walks Controls for every child, so nested panels are covered too. I prefer this to guarding each Invoke site, because the sites are many and easy to miss. Reading Handle is harmless on Windows. One edge case: controls added later are not covered, so any that are built at runtime still need a look. The unused XmlLib.Enums import can go. A test should open the window on the UI thread, let a worker update the labels or grid, and check that the values appear.